The day-count screen sometimes reports one day too few when the start picker's time of day is later than the end picker's. From the 1st to the 3rd should read 2 days, and 3rd to 1st −2. It should count calendar days only, whatever the time of day.

Today btTim_Click passes DTP1.Value and DTP2.Value straight to DateDiff("d", ...). Picking a day in a DateTimePicker keeps that picker's time of day, and the start picker is created after the end picker, so its time is a little later. DateDiff with "d" then counts whole elapsed days, and 1 March 10:00:01 to 3 March 10:00:00 comes out as 1 instead of 2. The fix is to compare DTP1.Value.Date with DTP2.Value.Date, which drops the time part. I won't try to reset the pickers' times, because a user can still pick a day and carry an older time along.

The existing test sets midnight dates, so it hides the bug. I'll give the start picker 10:00:01 and the end picker 10:00:00, then check both directions: "là 2 ngày." forward and "là -2 ngày." backward. The reversed case matters because the sign must survive the truncation.